The range breakpoints of 10, 15 and 20 are hard-coded separately in the player and enemy versions of Flurry and Intimidate. They should come from one shared definition so the abilities cannot drift apart. The per-tick energy cost property is misnamed "per second" and should say what it means.

Today the Flurry range property returns 20f at level 4 and above, 15f at level 2 and above, and 10f otherwise. The Intimidate range switch and both enemy variants repeat the same three numbers. Because the values live in four places, a tuning change can easily miss one copy. So I want to swap the literals for shared short, medium and long distance constants. Those constants probably belong on a common base, and I still need to confirm where PlayerAbility_Active and PlayerEnemyAbility_Active can both see them. The values must stay exactly 10, 15 and 20, and the level thresholds must not change.

Separately, _CostPerSecond is GetEnergyCost(CurrentLevel) multiplied by _tickInterval, and the start check compares against one tick's worth of energy. The name "per second" misleads, so I am renaming it to _CostPerTick. I will do the same in the enemy file, where ShouldBeUsed also reads it. A test should pin each level's range at 10, 15 or 20, and it should check that starting needs only one tick's cost.